When a project has no custom model and a single response, the ODE-writing step calls FindModel on the library combo box text and reads .ODE without checking the result. If the text matches no library model, this crashes instead of simply skipping the ODE library-model path. It should not crash.

The condition today is that customModel is null and NumberOfResponses is 1, and then it reads FindModel(comboBoxModelLibrary.Text).ODE. Unlike the analytic branches, it does not look at radioDifferential. So it is evaluated whenever there is no custom model and one response, even when the combo box text names no library model. In that case FindModel probably returns null, and the property access throws a NullReferenceException. Elsewhere, LoadCustomModel now sets customModel to null when the model file cannot be opened, so this branch can be reached more often than before.

The smallest fix is a null test on FindModel's result, placed before .ODE in the same short-circuit condition. Gating on radioDifferential instead would change which projects take this path, and I don't want to do that. The lookup runs twice, but that is cheap. I'll update the comment. A test should save or run a project with no custom model, one response and a library text that matches no model, and it should pass without an exception.